The rank computed when the player is alone on the leaderboard does not depend on the position it is evaluating. Also, once a leaderboard-position request fails, the game never asks again. The sole top player should get the top rank, and failed lookups should be retried.

In the rank calculation, the branch for a board with a single player tests `scorePosition == 0` and not `scoreboardPosition`. `scorePosition` is probably the stored result of an earlier lookup. So whether the lone player is reported as top of the world, `RankData(6, 1)`, depends on the wrong value. The fix is to compare `scoreboardPosition`, the position that is actually being ranked.

Separately, `GetLeaderboardAroundPlayer` passes only `PlayFabManager.UnhandledPlayFabError` as its error callback. `gettingScorePosition` is probably cleared only in `ScorePositionRetrived`, so after an error it stays true. If the update path checks that flag, as I expect, it never requests again. I could reset the flag inside `UnhandledPlayFabError`, but that handler is shared and should not know about this request. Instead I'll pass a small lambda that clears `gettingScorePosition` first and then forwards the error. That keeps any re-sign-in that the handler triggers working. Tests should check two things: a single player at position 0 gets rank (6, 1), and a failed position request is followed by a fresh request on a later update.